The test with two monsters places both on the same side at z 15 and 30, so the lemurian is nearer to both the pylon and the player. It passes whether distances are measured from the pylon or from its owner. The monster layout should tell those two apart.

The test starts a run, gives the player two Syringes, places a pylon, and spawns a lemurian at z 15 and a golem at z 30. After 2.8 seconds of host time it asserts that ConstructorPylonController.ActiveClones is empty. With both monsters lined up beyond the pylon, whichever reference point the controller uses, the lemurian comes out nearest. A bug that measures from the owner instead of the pylon would go unnoticed.

I keep the assertions and only move the monsters. The pylon stands at z = 3.8, and the player is probably near the origin. I put the lemurian at z 12, about 8.2 from the pylon and probably about 12 from the owner. I put the golem at z -10, about 13.8 from the pylon and probably about 10 from the owner. So the nearest monster differs depending on the reference point. I add a comment giving the pylon's position so the reason for the numbers is clear. I still need to check that these spots stay in range of whatever the later assertions rely on, and that the owner really sits near the origin.